The game tests read the star count through a public `GetStarNum` getter on the in-game title bar. Nothing in the game itself calls it; it exists only so tests can check stars. The ABC test class also wraps it in a private `Stars` property of its own.

The title bar should carry only what the game uses. Every test class, this DJ suite included, should read the star count through one shared test-side route rather than through a title-bar method. Each existing star assertion must keep checking the same counts at the same points in every game.

Right now every star check in this suite calls TopTitleCtl.instance.GetStarNum() directly. That covers the single-star checks after the first level of GraphicChange, HappyFish, Gage, FRL, DAC and the rest, the two-star checks, and the HappyFarm loop asserting n + 1 after each digit is written. GetStarNum only returns mStarNum, and no game code needs it. It is a production method kept alive for the tests. The ABC suite shows the same dependency from another angle: a private Stars property that forwards to the same getter.

I want the title bar to lose that getter so its public surface is what the games actually use: adding stars, Reset, hiding the title. The tests then need another way to get the count. The natural home is the shared test-side Game helper, which both suites can call as Game.Stars(). It probably reads the count from the title bar's own state, either mStarNum through reflection as the F helper here already does for private fields, or the number of children under mStars. I still need to check which one it uses. That matters because Reset destroys the star children with Destroy, which is deferred, so counting children right after a Reset could briefly disagree with mStarNum.

An alternative would be a local helper in this class, like the Stars property ABC had. That would leave two suites each with their own copy. Keeping the knowledge of where stars live in one helper means a future change to the title bar touches one place. So I'm removing ABC's property too and pointing both suites at the shared call.

In this file the change is mechanical. Every assertion keeps its expected value and its position in the flow; only the way the count is read changes. I'm not touching the expected numbers, the RunUntil waits before them, or the surrounding taps. The HappyFarm loop's n + 1 expression has to stay exactly as it is, since it checks that one star is added per completed digit.

Alongside this, TopTitleCtl.Reset now clears mHide as well as the stars, and ShapeLogicCtl calls the title-bar Reset inside its own Reset. Before, it called it separately at start and before the game-over screen. Replaying through GameOverCtl's Show(1, Reset) therefore still clears the stars, and it also brings a hidden title back. That affects what a star read returns after a replay, so it is worth keeping in mind when reading any assertion that runs after a game restarts. None of the assertions in this file appear to depend on a replay, though.

The tests themselves are the check. Each game's flow should still reach the same star counts: 1 after the first level in most games, 2 where a game reaches its third stage or finishes with two, and one more per digit in HappyFarm. Before trusting the suite I should confirm Game.Stars() agrees with mStarNum right after a star is added and right after a Reset, so the helper does not hide a real regression. I also need to search the project for any remaining GetStarNum caller, since removing the getter will break the build wherever one is left.